In the TbjualPaket `Fill` method, the local that holds the provider's `UseEntityFactory` setting is named `enumerable`. The name says nothing about what it holds and makes the entity-lookup branch confusing to read. Rename it so the code says what it means, with no change in behavior.

Today `Fill` reads `currentProvider.UseEntityFactory` into a bool called `enumerable`. That bool then decides whether each row is keyed as "TbjualPaket|" plus Idtran, with a DB null written as an empty string, and looked up through the entity manager, or whether a fresh object is built for every row. The name `enumerable` suggests something about iteration, which is misleading. The sibling readers for TbAgen and TbRelasiBisnis have the same problem under the name `hasIdentity`. I want one consistent name across these readers, so I'm using `useEntityFactory`, which mirrors the provider property directly.

The change touches only the declaration and the `if` that tests it. Tracking, the load policy and key construction stay as they are. It is a pure rename, so the compiler confirms I caught every use. I'm probably also tidying the unclear names for the deep-load and deep-save handler dictionaries elsewhere in the same pass. A test only needs to confirm that `Fill` still returns a shared instance per Idtran with the factory on and distinct objects with it off.